When the recorder or the chart asks a drive for points, it gives the time range in seconds, but the drive reads the range as milliseconds. Requests come back with the wrong window, usually nearly empty. The digital source's MinTick and MaxTick are also reported in milliseconds, not seconds. Both should use seconds, the unit the callers work in, so that plots and recordings show the right data.

Today GetPoints takes from and to and treats them as milliseconds. It multiplies both by TimeSpan.TicksPerMillisecond and keeps the buffered points whose Tick lies inside that range, bounds included. A call of from=2 and to=3 keeps only ticks 20000 to 30000. The recorder and the chart pass seconds, so the window is a thousand times too small. The fix belongs at the source: scale by TimeSpan.TicksPerSecond, so from=2 and to=3 keep ticks 20000000 to 30000000. Changing every caller to pass milliseconds would push the unit mismatch outward, and those callers already agree on seconds. The filter still runs on a list copy of the buffer. A signal without a buffer is still answered with null.

The digital source stores _minTick and _maxTick in milliseconds, so MinTick and MaxTick should divide by 1000 to report seconds. I need to check the declared type of those fields. If they are integral, the division truncates and loses the fractional seconds. I should also look for any other caller that passes milliseconds today, since it would break. A test should call GetPoints with 2 and 3 and check that ticks 20000000 and 30000000 are included and that ticks just outside that range are not. It should also check that MaxTick reports seconds.